The fax-format codec in ImageFormats is hard to read and review. Its header parser and helpers call stream and header members whose names say nothing about what they do. The same opaque name covers unrelated actions, such as setting the byte order and reading a 16-bit field. That makes it hard to confirm that each field is read with the right width and in the right order.

I want this code, and the sibling codecs that share the same stream and header base types, to read clearly. Behaviour must not change at all: the same bytes are read, and the same palette, metadata and save parameters are produced.

Today DecodeHeader sets big-endian order through `stream.a(...)`. It then fills `faxHeader.fh` field by field. Most fields come from a parameterless `stream.a()`, which appears to return a 16-bit value. `Comp` and `Format` come from `ReadByte`, `BlockLen` comes from `stream.b9()`, and the 480-byte `String` comes from `stream.c(480)`. The two-entry palette is assigned and read back through `faxHeader.a(...)` and `faxHeader.a()`. When `readMetaData` is set, a tree is attached through another `a(...)` overload, and fourteen leaves are added to it through `((FormatInfoBase) faxHeader).a()`. The signature check reads two bytes with `stream.c(2)` and compares both to 220. Save preparation goes through `global::c.SavingParamsBuilder.a`, and the text leaf uses `global::b.AsciiConverter.a`.

The root problem is naming. A reader has to recall from elsewhere that `a()` is a signed 16-bit read and that `b9()` is a 32-bit read. The same `a` is also used as a byte-order setter, a palette accessor and a metadata accessor. With names like these, a field read at the wrong width would be invisible in review. That matters in a fixed-layout binary header, where one wrong width shifts every later field.

I want descriptive names on the shared types, not local helper wrappers or comments in this file. The same opaque calls appear in the KFX, MODCA and other fax codecs, so a wrapper here would leave them all unclear. The names should live on the stream and on FormatInfoBase:
- byte order becomes a settable property;
- the readers become `ReadInt16`, `ReadInt32` and `ReadBytes`;
- the header gets `Palette` and `Metadata` properties.

The save helper and the ASCII converter get meaningful type and method names too. Because every codec uses these members, the renames have to land across all of them together, or the build breaks. I still need to check each remaining call site of the old members. In other codecs some `a()` calls mean position rather than a 16-bit read, so each one has to be mapped by what it actually does, not by its name.

One detail needs care. The metadata leaves currently pass the native data type as `(object) ImGearNativeDataTypes.X`, and I intend to drop that cast. Before I do, I need to confirm that the `ImGearMetadataLeaf` constructor either takes that enum type or has only an object-typed slot there. Otherwise removing the cast could bind to a different overload. The 480-byte length, the two-byte signature and its 220/220 bytes, and the leaf IDs and types must all stay exactly as they are. The `CheckLength(2L)` guard must also stay, so that short streams still return false rather than throwing.

Beyond the renames, the metadata format ID on the MODCA side changes name as well. I'll confirm that the new identifier refers to the same format value and doesn't silently change which tree format is produced.

Tests should parse a known fax header and assert every `fh` field, including `BlockLen` and the string bytes. They should check that the palette is black at index 0 and white at index 1, with both Reserved bytes zero. With `readMetaData` on, they should check that the tree holds fourteen children with the expected IDs, values and data types. Signature detection should accept 220,220, reject other bytes and return false on a stream shorter than two bytes. A round-trip save should confirm that the save parameters still request the 1-bit RGB conversion rule.